Two reports can currently be saved with the same name, including names that differ only in letter case, so users cannot tell them apart in lists and favourites. Creating or updating a report should be refused with a clear, localized "name not unique" message whenever another non-deleted report already uses that name. The favourite flag on a report also should not be stored as an ordinary column of the report.

Right now the report object checks only permissions before it opens a transaction context and saves. Nothing compares the name with other reports. I want the check in both save paths, which are probably create and update. It goes right after the permission check, so a user without rights still gets NoPermissions, and a duplicate is caught before any transaction opens. It returns a new NameNotUnique result and adds the localized Admin string Report_NameNotUnique_Message to the validation messages. I will keep it in a private IsNameUnique helper that loads a scratch Report through a "ByName" query with Name and Id as parameters. Passing Id lets an update keep its own name. On create, Id is presumably the unset default, so it matches no row. That query has to ignore case and skip deleted reports. I still need to check how it is defined, and add it if it does not exist. The enum value and the resource string need to exist too.

Separately, isInFavorite is mapped as a plain Column. Favourites depend on the user, so I am changing it to a VirtualColumn so it is read but not written back. Tests should pin down: a duplicate name with a different case is rejected on create and on update, renaming to your own name passes, and the name of a deleted report can be reused.